The test suite builds image-only PDFs in several places, and each test class has its own copy of the code. The controlled-item tests, the timer job tests and the LanreNex spooler tests all do this. The copies differ in page size, in how the page image is drawn, and in whether they write to memory or to disk. PDF text extraction is also written locally in one of them. I want one shared way to produce an image-only PDF and to read a PDF's text back. That keeps the OCR tests consistent and stops the copies drifting apart.

Right now this test class has a private ImagePdf(params string[] pages) helper. It opens an A4 iTextSharp document over a MemoryStream. For each text it saves a PNG into dir through Pages.Save and scales that image to the page less 72 points. It adds one image per page and returns the bytes. The timer job tests carry a single-page variant that draws with Pages.Draw and uses the default page size. The LanreNex tests have TextImage and WriteImagePdf, which write straight to a file path, and a PdfText helper that runs pdftotext. Those are three versions of the same idea with small unplanned differences.

I'll move PDF creation into Pages next to Save, as Pages.ImagePdf(dir, name, params texts). It writes the file into dir and returns its path, the same way Pages.Save does. This test then becomes File.ReadAllBytes(Pages.ImagePdf(dir, "report.pdf", "FIRST REPORT PAGE", "SECOND REPORT PAGE")). I chose a file-returning helper over one that returns bytes because the LanreNex tests need the PDF on disk in the spooler's temporary directory. All three callers fit a path-returning API. The timer job comment notes that LorlevoPDF's writer keeps its file open in this process. Writing a fresh named file per call, and closing it before the bytes are read, should avoid that. I should check that the shared helper disposes its stream.

The multi-page case matters here. The helper has to keep one page per text, or the controlled-item test loses its second page. Pages.PdfText should return text that is already normalised the way the LanreNex assertion expects. That means upper-cased with whitespace collapsed, since the Regex call at that call site goes away. The tests that follow still assert the OCR text from both pages, and that assertion pins the behaviour down.